Saving a VAC sheet should keep every detail row and nested item row under the caller's hospital, even when the submitted rows carry a different HospitalID. No test checks this today, so a regression could quietly move rows to another hospital or hide them.

The nearby test covers the header side: a sheet whose header belongs to another hospital is refused with the "记录不属于当前医院" message. Nothing covers the child rows. JcmxList entries and the Items inside JckjywList each carry their own HospitalID, and a client can change those on a modified sheet. I expect SaveVAC probably takes the hospital from lic for child rows rather than trusting the incoming value, but I still need to confirm that in the save path. Whatever it does now, the intended behaviour should be pinned by a test.

The test uses the existing helpers. It saves a fresh sheet with NewSheet, finds it with Listed, and loads it. Then it sets HospitalID to "H2" and MDSTATE to MOD on one detail row and on one nested item, and saves again. Both saves should return "0". After a reload, the detail list should still hold two rows and the single JckjywList group should still hold exactly one item. The test covers both row levels because each carries its own HospitalID.